The network reply handlers in the root popup class compare reply status and advance the network queue through names on `tResult`. These names read backwards: `ErrorPopup` is passed after a successful reply, and `NoErrorPopup` after a failure. They also differ from the newly added managers, which pass the plain value `1` to the queue's next step. The handlers should state the HTTP status codes and queue-step values directly, matching the rest of the network code. Behaviour must not change: every reply, error and popup path advances the queue exactly as it does today.

The handlers in this class include the achievement list reply, the notify-type clear, the GCM switch, hot-time and hero-buff events, the package purchase, the growth package and one bare reply. All of them except the GCM switch share one shape. They switch on `res.Status` and take the success case under `tResult.Success`. They then hand a value to `next_step_callback`, and that call releases the network queue step. On success they pass `tResult.ErrorPopup`. On a global error, or once the player dismisses the error popup, they usually pass `tResult.NoErrorPopup`. Two handlers also test `res.Status == tResult.Unauthorized`. The achievement handler treats it as a silent release. The purchase handler reads it as "already bought" and marks the package owned.

The names are the problem. A reader sees "ErrorPopup" on the success path and reasonably assumes something is wrong. The new auto-sell, new-land and costume managers use the same `tNetworkReceiver` and `NextQueueDelegate`, and they call `next(1)` on success. So the codebase already speaks in raw values, and this file is the odd one out. Whether `tResult` keeps these members at all probably depends on the wider cleanup. I still need to check whether anything else refers to them before anyone removes them.

I could rename the constants to something honest. But the queue delegate takes a plain int, and the newer code already uses literals. Adding another naming layer here would just create a second convention. Writing the status codes as 200 and 401 is also clearer, because those are the server's HTTP statuses. So I will replace each reference with its value: `Success` as 200, `Unauthorized` as 401, `ErrorPopup` as 1, and `NoErrorPopup` as 0. I have to confirm these values against the current definitions, because the whole change rests on the mapping being exact.

Some paths are easy to "fix" by accident, and I must keep them as they are. The notify-type handler passes 1 on a global error and on every other failure, not 0, and it still runs `mCallback` without clearing the notify type. The hot-time and hero-buff handlers show a popup whose `clickOk` does nothing, and they release the queue with 0 immediately, without waiting for the player. Apart from a global error, the purchase and growth handlers release with 0 only from inside the popup's `clickOk`, so the queue waits for the player. In the achievement handler, the success path releases the step with 1 before refreshing the list, so that the refresh can use the same queue. The GCM switch callback always passes 1 after unlocking the screen. All of these keep their exact values and ordering.

Other classes probably reference the same `tResult` members in their handlers. I should search the project for them so the convention stays uniform, and so that any later removal of those members does not leave stragglers behind. The comments in this file describe behaviour, not names, so they stay valid.

A test should check, for each handler, the value sent to the next-step callback. A 200 reply should send 1. A global error should send 0, except in the notify handler, which sends 1. A 401 reply to the achievement handler should send 1 with no popup. A 401 reply to the purchase handler should still mark the product owned before the popup appears. Popup-gated handlers should release the step only once OK is clicked. Any other status should reach the default branch exactly as before.